The campaign screen tests drive the UI by calling click handlers directly, such as the node plate handler and the endless-mode reset-cooldown handler. That skips the real input path, so broken button wiring or blocked taps go unnoticed. The tests should tap the actual UI objects the way a player would.

Right now TapNode calls OnPlateClicked on the node returned by Node(map, missionId). The endless-mode cooldown test calls panel.OnResetCooldownClicked() directly. Both go straight to the handler, so the tests would still pass if the button lost its listener, sat behind another element, or was not interactable. I want the tests to send a tap through the same route a player uses. TestPrefabs.Tap, which takes a game object, probably does this and is probably already used elsewhere, though I should check that its signature and behaviour fit.

For the node, I tap Node(...).gameObject. I need to confirm the plate's click receiver is on that object and not on a child. For the cooldown, I tap panel.unlockButton, since the test already reads panel.unlockPrice next to it. I should check that this is the button wired to OnResetCooldownClicked, and whether it is a game object or a component Tap accepts. The existing asserts stay as they are and pin the result: the panel opens and stops animating, the cooldown clears, 10 hard currency is spent, and the panel reaches READY_TO_PLAY.